The update-check code in the main chat form is hard to read. The method is misspelled as updateSofware, and its parameter and locals (flag, test, resul) say nothing about what they hold. Anyone working on the update flow has to guess that the boolean means "the user asked for this from the menu" and that the check result means "a newer version exists." I want the names spelled correctly and made self-explanatory, with no change in behaviour: the silent startup check, the menu-triggered check and the dialogs must all work as before.

Right now the startup path calls updateSofware(false) and the menu item cậpNhậtToolStripMenuItem_Click calls updateSofware(true). Inside, a bool called test holds the result of UpdateSoftware.CheckUpdate(). When flag is true and test is false, a "no new version" message box appears. When test is true, the user gets a Yes/No prompt stored in resul and switched on, and Yes opens frmDownloadFileUpdate. The logic is fine. The problem is the names: a typo in the method and meaningless local names.

I'll rename the method to updateSoftware, the parameter to manual, the check result to hasUpdate and the dialog result to result, and reword the summary comment to use the new parameter name. The method is private, so its callers in this file are probably the only ones, the startup call and the menu handler, but I'll search the project to confirm. The new method name now matches the UpdateSoftware class name apart from case. That is legal in C#, but I'll check that nothing in the method or the class relies on simple-name lookup in a way that becomes confusing.

Since this is a pure rename, the conditions stay exactly as they are: "manual && hasUpdate==false", then "if (hasUpdate)". The message strings stay as well, including the inconsistent "phần mền" spelling, because changing user-facing text is out of scope here. The same kind of cleanup is happening in frmDownloadFileUpdate and ctlSendFile, with CreatDir, downloaFile and CurrentHtmlHtmlDocument renamed, so the project needs to build as a whole afterwards. A manual check should confirm that startup stays silent when there is no update, that the menu shows the "no new version" box, and that both paths still show the prompt when an update exists.